The item operation dialog no longer builds for alliance fragment items: when it looks up how many pieces of a general's fragment the player owns, it calls a method that the fragment proxy no longer offers. The dialog should again show the owned piece count for fragment items.

For an alliance item whose drop type is FRAGMENT, the dialog builds a localized fragment name from the ware name. It then asks App.ProxyMgr.GeneralFragmentProxy for the owned count, casts it to ulong as currentOwned, and passes it with the localized fragment name as "piece_number" and "general_name" into a parameter dictionary. The lookup uses GetFragmentNumberByGeneralName, which probably no longer exists on the proxy, since the proxy now seems to offer GetFragmentNumber keyed by the same ware name. That is why the dialog fails.

The smallest fix is to call GetFragmentNumber with the same argument and keep the ulong cast. I still need to check that it takes the ware name and not an id, and that its return type casts cleanly. I should also search for other callers of the old name. A test should check that a fragment item shows the proxy's count as piece_number.